A catalogue file exported from another installation imports badly. The file carries no first-level headers, so when its videos refer to headers this database lacks, the points editor does not show them. If the document names a category this database does not have, the import can fail or leave a dangling reference. Importing such a catalogue should give a usable document: every video appears in the points editor under a sensible header, and an unknown category is simply cleared. A catalogue re-imported into its own installation must keep its category and headers as they are.

Today the catalogue reader turns the file into a Document whose Videos each carry an ObjectGuid, the key of the first-level header they hang on, and a ParagraphFID. The file has no headers of its own. On the installation that exported it those headers already exist, but elsewhere the videos point at nothing, so the points editor cannot place them. DocCategoryFID is copied through unchanged even when the target has no such category.

I add a static helper next to Read that takes the document, the category IDs the database has, and the header IDs it already holds for this document. It clears an unknown category. For each video whose ObjectGuid is missing it reuses or creates a DocumentHeader_L01 keyed by that Guid, named after the first video's title, and numbered after the existing headers plus those created so far, with OrderID matching. It then adds a DocumentParagraph_L01 at the video's ParagraphFID. Passing plain collections instead of a context keeps the helper testable without a database. The cost is that the caller must query the categories and this document's header IDs first.

On the caller's side, the import should work on a fresh LMatrixEntities, so that a failed import leaves the list's context clean. It adds the returned headers to that context and runs the rest of the import against it. The import handler awaits the work and reports failures in the status bar instead of letting them vanish inside Task.Run. The test should pin down two cases. In the first, two videos under one unknown header produce a single header with DHL_01_ID 1, the first title, and paragraphs 1 and 2, and an unknown category becomes null. In the second, a re-import into the home installation adds nothing and keeps the category.